The page that builds the personal info form crashes when the loaded record has an empty field. If any bound property of the record is null, page generation throws, instead of showing the form with that input left blank. Separately, multi-line fields never show their saved text, because the textarea always renders empty even when the record has a value. The form should render for partially filled records, show blanks where data is missing, and show saved values in textareas as well as in text inputs.

The form markup is assembled in a StringBuilder. For each configured field it reflects over the record's type, calling type.GetProperty(model.CoTableField).GetValue(pi, null), and then calls .ToString() on the result. The type == null guard covers only the case where no record exists. When a record exists but one of its properties is null, which is common for optional string or nullable fields, the .ToString() call throws a NullReferenceException and the whole page fails. The same pattern appears in the first text input next to the photo cell, in the plain text inputs, and in the textarea branch.

The smallest fix is to replace .ToString() with Convert.ToString(...), which returns an empty string for null and otherwise gives the same text as before. I considered adding explicit null checks or a helper, but Convert.ToString keeps each call on one line and needs no new code. One edge case: if GetProperty itself returns null because CoTableField names a property the type does not have, the code still throws. That is a configuration mismatch and is outside this fix, but the field mappings probably still need a look.

The textarea has a separate bug. It puts the value into a value attribute, which HTML ignores for textarea, so the box always renders empty. I am moving {1} into the element's content and keeping the argument order of id/name first and value second. Values are still written into the markup without HTML encoding, and that is unchanged here.

A test should pin down three things. A record with a null property renders an empty value rather than throwing. A non-null value appears in the input's value attribute. A textarea field's value appears between the opening and closing tags.